Call sites reach manager singletons by spelling out the generic base type, as in SingletonSerializedMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<DeeeerManager>.Instance. This is noisy and ties every caller to whether a manager uses the serialized or the plain singleton base. Callers should reach each manager through its own type, with no change in gameplay behaviour.

In DBread, accepting bread hides UIManager's ZoneButton and plays the Bread timeline on CityTimelineManager. On the state change it calls SetCurrentState first, then the DeeeerManager skin change and equipment move. Each access names the generic base: SingletonSerializedMonoBehaviour for UIManager and CityTimelineManager, SingletonMonoBehaviour for DeeeerManager. A reader has to remember which base each manager uses, and a manager that switches base breaks every caller. The same file already reads DeeeerManager.CurrentSTATEValue directly, so going through the manager type is consistent. If each manager derives from its base closed over itself, Manager.Instance resolves to the same static, so behaviour should not change. I still need to confirm how other files set up these managers.

I keep the order of calls exactly as it is, especially SetCurrentState before SkinChange_ByType, and I apply the same rewrite in DEquipChecker, VehicleChanger, BossDogGate and elsewhere. Truthiness checks such as DeeeerManager.Instance && … must still use Unity's object-to-bool conversion. Tests should show the bread flow still hides ZoneButton, plays the Bread timeline, and applies the Bread skin after the state update.